Several MonoBehaviours keep their static self-reference in a field named s_Instance. Elsewhere in the project, singletons are reached through a field called instance, for example PetForm.instance and PxTapGameControl.instance. The mixed naming makes the code harder to read and search. PetEary should follow the common convention, and its behaviour should stay exactly as it is.

PetEary assigns its static s_Instance in Awake. The static ShowEnhancement method then goes through that field to set m_NameTxt, m_CountTxt and m_Panel. The same method already reaches PetForm.instance, so a single line mixes two naming styles for the same pattern. The same rename is being made across HeroCharacter, EquipmentEran and CameraShake. I am keeping the field private and static rather than making it public or turning it into a property, because the only goal is consistent naming. Widening access would go beyond that.

This is a pure rename inside the class. Awake sets the field, and the three accesses in ShowEnhancement use it, so all of those change together. Nothing outside the class should see the field because it is private, but I still need to search for stray references, since reflection or string lookups would not be caught by the compiler. There is no logic change. The only thing to confirm is that the project compiles and that ShowEnhancement still fills in the labels and opens the panel.